When an edit control is open in a grid cell and the user clicks another cell, the edit closes, but keyboard input does not reach the grid afterwards. Arrow keys and typing go nowhere useful. After such a click, the grid itself should hold the keyboard focus, so navigation and typing work as they do after any other click.

Today the grid's mouse-down handling closes the active edit control through AfterEdit(true) and then passes the click on to MouseDownEvent, but it never takes the focus. In AfterEdit, the edit control's parent is only hidden. It stays among the grid's child controls. The vGrid.Focus() call there runs only when the control had focus, and a hidden child that is still the active one probably soaks up later focus requests. So I plan two changes. The mouse-down path calls Focus() right after closing the edit. AfterEdit removes the control's parent from vGrid.Controls as well as hiding it, so that nothing left behind can steal the focus. Focusing on mouse-down alone would not be enough while that stale child lingers.

A test should drive this the way the window system does. It sends WM_LBUTTONDOWN and WM_LBUTTONUP through Control.WndProc onto a different cell while an edit with a TextBox is open. A MouseDown handler ends the edit and clears ControlEditInfo.Control, as forms using the grid do. The test then asserts that grid.Focused is true. Calling OnMouseDown directly would skip the native focus handling the bug depends on.